The main view model still carries leftover board and stream configuration state, and it imports a connection namespace that no longer matches where the connection code lives. Fields such as the dynamic JSON holders, the board-config flag, the stream config directory and the VID/PID collections are never used. Other code needs to read the GPIO pin configuration of every ADC node from the view model. I want this file to build against the reorganised namespaces and to expose that per-node pin configuration, with the dead state removed.

Today the view model pulls in the connection code through an EvKit-prefixed namespace. The connection interface now sits in a top-level namespace called Connection. It is a static partial class that holds the transport state plus the flags `boardConfigured` and `streamConfigured`. Other files are switching their usings the same way, and the sensor enums are moving to static imports. So this file's using directive has to follow or it will not compile. Meanwhile the view model still declares `board_config_json`, `board_doc_from_json`, `stream_config_json`, `stream_doc_from_json`, `board_config_set`, `stream_conf_dir`, `board_config_vids` and `board_config_pids`. Since the connection class now owns the board and stream configuration state, these fields are probably stale. I still need to search the rest of this large file to confirm nothing reads them before I delete them.

The view model already keeps its ADC nodes in `adcNodeDict`, keyed by name. Rather than adding a second dictionary that would have to be kept in sync, I'll expose a read-only computed property built from `adcNodeDict.Values`. It maps each node to its own `Gpio_Conf` jagged byte array, where index 0 holds the pins and index 1 their drives. Because the property is recomputed on every access, it always reflects the current nodes. If `adcNodeDict` is empty, it returns an empty dictionary. The values are the nodes' own arrays, not copies, so a caller that mutates them changes the nodes.

A test should populate `adcNodeDict` and check that each node maps to its own array. It should also check that an empty dictionary yields an empty result, and that the file compiles with the new namespace.